In the asset detail report form, the map selection listener is never released. Once the form is closed, map selection changes still call into the dead form, and a subscription stacks up each time the setup runs again. A second problem: deleting a rehab plan row sometimes leaves it in the grid, because the grid may be bound to a different list than the one the row is taken out of. Both should behave cleanly.

At present the setup code that re-enables the ArcGIS Pro window calls MapSelectionChangedEvent.Subscribe(OnMapSelectionChanged, false) and throws away what it returns. Nothing ever unsubscribes. So after the form closes, the event keeps a handle on OnMapSelectionChanged. With keepSubscriberAlive set to false the delegate may be weakly held, but until collection happens the handler can still fire against a disposed grid. If that setup path runs more than once, duplicate subscriptions pile up. I'll keep the returned SubscriptionToken in a field, subscribe only when the token is null, and in a FormClosed handler wired up in the constructor call MapSelectionChangedEvent.Unsubscribe with it and clear it. FormClosed fits better than Dispose because it runs on the UI thread at the point the form truly goes away. That needs a using for ArcGIS.Desktop.Framework.Events, where SubscriptionToken comes from.

For the delete, the row is removed from the List<RehabPlan> held in m_object before RefreshData is called. The grid's DataSource is probably a filtered list at times, likely the one built by the selection filter, so the row stays visible. I'll also remove it from gridReport.DataSource when that is a distinct List<RehabPlan>, and skip it when it is the same instance. A test should close the form and show the handler no longer runs, check that repeated setup leaves only one subscription, and delete a row while filtered to confirm it leaves both lists.